The message-box helpers and common library have been renamed from the BELMETRA_ prefix to ETRIMP_, and the build now breaks wherever the old names are still used. The data-export and query view model still calls the old message box. It needs to compile again and keep showing the same prompts to users.

In this view model the export command first checks SelectedDC. When it is null or empty, it calls BELMETRA_MessageBoxWPF.Show with a null owner and the prompt asking the user to pick data to export, then returns. The query path does the same when uUKGFsuGBO is null, telling the user to set the filter first. Those BELMETRA_ types have been renamed to ETRIMP_ across the solution, including the ElraDor.WPFWindow qualified forms and the ETRIMP_Common namespace, so these two calls no longer resolve. I could add an alias or a shim class under the old name. That would leave two names for the same thing, so I'll rename the call sites directly.

Only the type name changes. The arguments, the Chinese text and the early returns all stay as they are. The file's using directives may also reference BELMETRA_Common and still need a look. Any remaining BELMETRA_ references elsewhere in the project, such as the caption, icon and button enums, must be renamed too. A test should confirm that an empty selection or a null filter still shows the same prompt and stops before any window opens.